Saving user bookmarks can hang the caller forever. Any exception during the save, not just a locked file, makes it wait a second and try again with no limit, so one persistent fault (a bad folder, a serialization error) blocks the calling thread indefinitely. A failed attempt can also leave the temp file open, which may make later attempts fail too. Saving should stop after a bounded number of tries and leave the last saved bookmark file untouched. Each attempt should release its file handles whether it succeeds or not.

Right now `Save` loops with `do … while (fileIsLocked)`. The catch sleeps one second and sets `fileIsLocked` to true, and nothing ever limits it. Inside the try, a `FileStream` on the temp file is opened with `FileMode.Create` and `FileShare.Read`, a `StreamWriter` is wrapped around it, and both are closed by explicit `Close` calls after `Serialize`. If `Serialize` throws, those closes never run. The temp file handle stays open until the garbage collector gets to it. The next attempt's `FileMode.Create` on the same temp name probably fails against that write handle, so one transient failure can turn into a run of failures, and with no cap the method never returns.

I will wrap the stream and the writer in `using` blocks so both are disposed on every path, including a throw from `Serialize`. I also add an attempt counter that the catch increments, and the loop continues only while `attempt < 10`. Because the real file is overwritten only after the temp file is complete and closed, giving up leaves the previously saved file as it was. I am not rethrowing after the last attempt. The method just returns, which matches the updated summary comment. The sleep still happens on the tenth failure before the loop ends. The same `using` treatment is worth applying to the other XML save and load paths in the project, which probably leak handles the same way.

A test should make serialization or the final overwrite fail every time. It should check that `Save` returns after ten attempts and that the existing bookmarks file is byte-for-byte unchanged. It should also check that the temp file is no longer held open afterwards.